Tag-string parsing and removal mangle some inputs. A bare `[CONTENT]` or `[]` prefix comes back with its key doubled and a colon instead of `]`. An unclosed `[abc` loses its opening bracket. `RemoveTag` can strip a tag that sits after plain text. Text that is not a real tag should round-trip unchanged.

In the branch that meets `]` before any colon, the key is taken from `sb`. For a `CONTENT` or blank key, the rest of the input is then appended to `sb` without clearing it first. The key ends up in the value twice, and the value is rebuilt with ":" where the original had "]". I can move `sb.Clear()` ahead of that check, since the plain-tag path clears anyway. Then I rebuild the value as "[" + key + "]" + the remainder. When the input ends while `IsMachingKey` is still set, which is probably an unterminated `[abc`, the value is `sb` alone and the leading bracket is lost. It needs a "[" prefix, matching the non-key fallback.

`RemoveTag` has a related problem elsewhere. Its lookbehind and tag pattern use greedy `.*`, so `[a:1]x[b:2]` counts as one leading tag run. I'll restrict both patterns to `[^\]]*`. A test should pin down that removing `c` from `[a:1]x[b:2][c:3]` leaves the string unchanged. Parser tests for the `[CONTENT]text` and unclosed-bracket cases are also worth adding.